This Profile page does not use the keyboard-aware layout that the other Profile and Claims pages use. When the on-screen keyboard opens, it can cover the fields. The page should show its content inside that same keyboard-aware container.

The page's partial class does not yet build the keyboard wrapper that its sibling views build. The sibling Profile and Claims views wrap a ContentPresenter in a zero-spacing NoResizeStackLayout, and that stack sits inside a KeyboardView. I want this page to have the same structure, so its own content shows where the presenter is.

The siblings return a ControlTemplate with an inline factory. I would rather write a static method that builds and returns the KeyboardView root. Because every call creates a new presenter, stack and keyboard view, the method can itself serve as the template factory. No instance is ever shared between pages. One Profile sibling also sets a fresh NameScope on the KeyboardView, and I still need to check whether this page needs that. The method must be wired up as the page's control template somewhere, so I still need to look at the caller. The new usings bring in DorvoRix.Controls, which the control types appear to come from, along with the profile view models and Xamarin.Essentials. A test should confirm that each call returns a distinct KeyboardView. That view should have exactly one NoResizeStackLayout child with Spacing 0, and the stack should hold a single ContentPresenter.